The generated entity classes spell out their validation bounds as long numeric literals, such as -9223372036854775808D or -79228162514264337593543950335D, and each file does it a different way: double literals, integer literals, scientific notation or explicit casts. A reader cannot easily tell that a bound is just "the whole range of the property's type", and hand-typed digits invite typos. I want every full-range Range bound on the fund change entity, and on the matching entities, to say plainly which type's limits it uses. Validation behaviour and the user-facing error messages must not change.

Today every long? property on F_FundChangeInfoEntityBase carries a Range attribute whose bounds are double literals, -9223372036854775808D and 9223372036854775807D. That covers ChangeID, AccountID, ChangeType, SourceCustomerID, CreatorID, CustomerID, TradeID and TradeType. The decimal? properties ChangeAmount, BeforeAmount and AfterAmount use -79228162514264337593543950335D and 79228162514264337593543950335D. These literals only mean "the full range of long" or "the full range of decimal". You have to count digits to confirm that, and nothing ties them to the property's type.

There is no functional bug here. The problem is that the intent is hidden and the style is inconsistent. The related entities express the same bounds in several other ways: integer literals, -9.223372036854776E+18, or (double)(Int64.MinValue) casts. One file already has a comment saying the range covers every int and never rejects a set value. I want all of these to read the same way and name the type's own limits.

For the long properties I use long.MinValue and long.MaxValue directly. RangeAttribute has no long overload, so the compiler converts the long constants to double and picks the (double, double) constructor. The resulting bounds are the same doubles the old literals produced, because 9223372036854775807D already rounds to 2^63. For decimal there is no implicit conversion to double, so I write (double)decimal.MinValue and (double)decimal.MaxValue. This is the one place where an explicit cast stays. Elsewhere I use Int64.MinValue and Int64.MaxValue without casts, since the implicit conversion does the same job. For int properties in the other entities, int.MinValue and int.MaxValue select the (int, int) constructor, exactly as the old integer literals did. I am not switching to the (Type, string, string) constructor. That would parse strings at runtime and change how values are compared, which is more change than this cleanup needs.

Edge cases are mostly about precision. Because the long bounds become 2^63 as a double, every long value still passes, including long.MinValue and long.MaxValue. The decimal bounds become roughly 7.92E+28 as a double. A decimal value converted to double for comparison cannot exceed that, so decimal.MinValue and decimal.MaxValue still pass. A null value is not rejected by Range at all, so the nullable properties behave as before. I also need to confirm that (double)decimal.MaxValue is accepted as a constant attribute argument. If it is not, the decimal bounds need a different spelling.

I leave the ErrorMessage strings exactly as they are, so user-visible text does not move. I also leave DisplayName, DataMember and attribute order alone. The other entity classes with long, Int64 and int properties get the same treatment so the convention holds across the project. The build will show whether any instance with a type mismatch was missed.

A test should build instances with each long property set to long.MinValue and long.MaxValue, and each decimal property set to decimal.MinValue and decimal.MaxValue. It should run them through Validator.TryValidateObject with all properties validated and expect no errors. It should do the same with every property null. It is also worth reading the RangeAttribute off ChangeID and ChangeAmount and checking that Minimum and Maximum equal (double)long.MinValue, (double)long.MaxValue and the decimal equivalents, with OperandType double. That pins the bounds to what the old literals produced.